Critical hits are backwards in the damage calculation. A hit is flagged as a crit when the roll lands above the crit rate, and every non-crit hit deals only 1% of attack. Normal hits should deal full damage, and crits should happen at the crit rate and use the attacker's crit multiplier.

Right now `useCrit` starts at 1f. It becomes 100f, with `state` set to `AttackStateEnum.Crit`, only when `UnityEngine.Random.Range(0f,1f) > crit`. So a low crit rate from `GetCritRate` makes almost every hit a "crit" at full damage, and the real non-crits do 1% of attack. Both the comparison and the two values are inverted. I'll make 100f the default, flip the test to `< crit`, and on a crit use `attAddHURT` as the factor. That value comes from `AttributeType.Carom` through `GetSkillAdd` and is probably a percentage, since `useCrit` is read as one (100 means full attack). The naming is confusing, because `attCarom` is actually built from `Parry`. I'll check that the later use of `useCrit` really divides by 100, and how `GetDPS` treats Carom, so the units match.

Edge cases: with a crit rate of 0, the strict `<` means no crits. If `attAddHURT` is under 100, a crit would hit weaker than a normal hit. That needs a look at the data, not a clamp here. A test should fix the crit rate at 0 and at 1 and assert the state and the damage factor.